The hold'em TCP handlers now read and write table state through the shared table data object instead of the old room data, but that object cannot hold or apply much of what they receive. Room-move and game-init flags, tournament blind levels and add-ons, running-hand restores (board cards, current bets, exit waits), side-pot splitting, the turn prompt and the hand stage or level are all missing. Until it can, the handlers and seat views do not compile and the table cannot rebuild itself from server packets. The table data object needs to cover all of this.

The handlers already use `MasterHoldem.Data` for `IsRoomMoving`, `n64GetMoneyInfo`, `n64AddOnMoney`, `RoomOption`, `RoomSettings` and `TableRules`. The table data class in `TALRAREL.Data` has none of the scalar state the old room data kept. I am adding those fields: the move, in-game and before-start flags, reserved seat, game and hand numbers, showdown winners and results, pots, add-on info, play time and the rest. I keep the server-side names such as `n64GetMoneyInfo` so the handler code can move over without renaming. `PlayerSeat` also needs `AddOnCount` and `m_bHaveData`.

For behaviour, I build each packet operation on helpers the class already has, so I don't duplicate seat lookups. `SetPots` stores the list and writes the sum into `TotalPot`, which the raise presets read. `CollectBets` adds each seat's collected chips to `StakeAmount`, bounded by `Seats.Length`, and then takes the new pots. `SetPlayerBetMoney` goes through `SetBetByUser` and skips user index 0, because that is an empty seat's `UserIdx`. `TournamentGameInfo` reuses `SetPlayerStatuses`. `SetLastAction` and `SetAction` go through `SetActionByUser` with result type 1. This packet has no result type, so the raise-as-bet code 9 never comes up. `SetAction` also bumps `ActionCount` and records the pan money. `SetCardList` clears the board to -1 and feeds only cards above 0 into `AddCommunityCard`. `HasDealer` just checks `activeSeatIndex` against -1, the value `ResetTable` leaves.

Side pots are the subtle part. Each distinct positive amount from a seat still in the hand becomes a level. Each pot takes, from every seat, the slice of its chips between the previous level and this one. Chips a folded seat put in above the top level go into the last pot. If every contributor folded there are no levels, and the remainder becomes a single pot. The example 100, 300, 300 should give pots 300 and 400. Folded seats are detected through `Seats[i].Status == PlayerStatus.Fold`. A null `Seats` simply treats everyone as live.

Add-on money is kept per seat index in `AddOnMoneys`, not on `PlayerSeat`. The tournament sends it at game init, before any seat is rebuilt. `IncreaseAddOnMoney` creates the array on demand and silently ignores a user with no seat. `UpdateBlind` reads small blind, big blind and ante from positions 0 to 2. `SetAddOnCount` loops to `TableRules.GetWaitCode()` rather than `Seats.Length`. That bound and the missing null check on `Seats` still need a look against how seats are sized.

The turn prompt in `SetBettingInfo` selects the acting seat first and then builds the actions. Fold is always allowed. Check is allowed only when the call is zero and call only when it is above zero. Raise is 1 when the max exceeds the min and 2 (all-in only) otherwise, and it is unset when the max is zero. The target total is the acting seat's `BetCap` plus the call. `progressGame` maps `ShowdownCount`: 2 or less is the preflop, 3 the flop, 4 the turn, and anything higher the river. `checkHand` maps `ConvertStreetIndex` to `eHandLV` by the same index `GetStreetNameFor` uses. That is why the file now imports `TALRAREL.Holdem`. `GetRequestSettingCount` returns 2 when my seat has no table money left, and 1 otherwise.

Tests should check the side-pot example, the folded-excess case and the all-folded case. They should also check that `TotalPot` equals the pot sum and that `IncreaseAddOnMoney` ignores an unknown user. For `SetBettingInfo`, the flags should be checked with call zero, call positive, and max equal to min. The `progressGame` and `checkHand` mappings should be pinned, and `SetPlayerBetMoney` should skip zero user entries.